When an MCP client asks to run a node in a project, the run currently starts even if the app steps above that node have never been executed. The node then reads missing upstream results and produces misleading output, or it fails with little explanation. The request should detect unexecuted ancestor apps. By default it should refuse with a distinct state saying predecessors are missing. When the caller opts in through the request's RunDependencies setting, it should run those predecessors first, top to bottom, and report a separate state if any of them fails.

Right now the run path resolves the target through BuildFromProjectAsync and casts it to ExecutableNodeHandler. It gets an ExecuteAppTask, either a branch task or node.GetExecuteTask(). It hooks Failed and Canceled to set a local flag, then starts the task with task.Start(). If the task does not finish within the delay, StillRunning comes back. Otherwise the result is Completed or Aborted, and a failure also ends RunThrough with RunFailed. None of this looks at the node's ancestors. A node whose parent apps have not run still gets started.

The check for ancestors belongs inside the same BuildFromProjectAsync callback that resolves the target, because that is where the project access is available. I walk ParentHandler upward from the target. For each AppNodeHandler whose App is non-null and whose ExecutionStatus is not Executed, I insert it at the front of a list, so the list ends up ordered from the top down. The callback returns both the target and that list. If the list is non-empty and request.RunDependencies is false, I return PredecessorsMissing before starting anything. I assume that enum value and the flag exist on the request and the state type, and I still need to check that.

Running predecessors means several tasks in sequence, and the caller's timeout/StillRunning logic still has to work over the whole sequence. So I wrap everything in one Task.Run that returns an OaxRunState. That way _runningTask, the Started callback and the WhenAny with the delay all stay as they are. Inside it I run each task synchronously with task.Run() instead of Start(). The subscribe-and-flag logic moves into a small helper that reports success per task and logs with the right node's name. A predecessor counts as failed when its task reports failure or cancellation, or when its App ends with Status.Failed even though no Failed event fired. In either case I stop and return PredecessorsFailed, and the target is never run. The other option was chaining the tasks with continuations off Start(). That is harder to read, and I don't know whether Start is needed for UI marshalling. I should check that task.Run() is fine on a thread-pool thread.

Afterwards, an exception from awaiting run maps to Aborted. The finally block keeps invalidating IdHashes. RunThrough.End(RunFailed) now fires for both Aborted and PredecessorsFailed. A target that is not executable still returns NotStarted. I need to confirm callers and the MCP tool layer handle the two new states, since nothing else changes with this.

Tests should cover several cases. A node with an unexecuted parent app should get PredecessorsMissing without RunDependencies and should not start anything. With RunDependencies, the parents should run in top-down order and then the target should run, ending in Completed. A failing parent should give PredecessorsFailed, should leave the target unrun, and should end the run-through. Ancestors that are already executed should be skipped. A slow chain should still return StillRunning.